The wall-dimensioning form has helper methods with meaningless names: TryDoSomething, ApdorotiWalla and ApdorotiWallaXMLDELETE. Their names say nothing about what they do. Give them names that describe their job so the mode-3 and multi-line dimensioning paths can be read and maintained.

TryDoSomething forwards to GetWallEndsOrConnectingWallsOuterFaces, passing myLine ahead of oneStart and oneEnd. Mode 3 of ApdorotiWalla calls it with the master wall, the outer walls found, the dim line and the level-adjusted endpoints. Its name hides what it does. I'll rename it AddWallEndsOrConnectingWallsOuterFaces so it echoes the method it forwards to. I'll keep the parameter order and the doc note about the argument-order difference, because the difference is still real. The signature is otherwise unchanged.

While I'm in these files, ApdorotiWalla becomes DimensionWall and ApdorotiWallaXMLDELETE becomes CollectWallDimensionedElements. Every call site must change with them: the mode-3 call and its comment, and each mode 1, 2, 3 and 5 call in the multi-line builder. Other references, such as XML doc comments or string lookups, probably exist and still need a search. This is a pure rename. Behavior must not change, so a successful build plus an existing dimensioning run that gives the same results is the check.